The Bligh piping test on the tutorial dike no longer agrees with the soil profile it uses. The shared clay-on-sand profile for Bligh now has clay weighing 1, a fine sand aquifer from -5 with D70 0.00015, and a creep factor of 18. The test still expects the old case: clay from 5 on sand from -3, river at 2, uplift in the ditch at 59.5 and a factor of 1.941176. Its expectations and its description should be brought into line with the current profile, so that the test again checks the Bligh result by hand-verifiable numbers.

The test builds the tutorial surface line, a dike and a location, and runs PipingCalculatorBligh.CalculatePipingFactor on CreateClaySandProfileForPipingBligh. It then checks the uplift location, the uplift factor, HCritical and the piping factor. All four numbers come from the old profile. With clay at 15/17, the 3 m of wet clay at 58.5 did not lift, so the first uplift point was the ditch bottom at 59.5, and the seepage length was 49.5. The profile now has clay weighing 1 from 5 and sand from -5, so those values are stale.

With clay this light, the first point from the toe on, the dike toe at 50.5 with surface 0 and PL1 at the polder level 0, already lifts. Five metres of clay weigh 5 against 9.81 times (river + 5). For a river level of 3 that is 5 / 78.48, about 0.063710. The seepage length becomes 50.5 - 10 = 40.5. D50 is 0.81 times 150, which gives 121.5 µm and a creep factor of 18, so the critical head is 2.25. The head is 3 - max(0, 0) - 0.3 * 5 = 1.5, so the factor is exactly 1.5. I pass the river level of 3 to CalculatePipingFactor because it gives a clean, exact factor and keeps the head well clear of zero. A river level of 2 would leave only 0.5 m of head and a factor of 4.5. The factory's own note describes that level-2 case, so that note probably deserves a look, but both cases follow from the same profile.

Since the uplift point moves from the ditch to the toe, the test name should say that: the first uplift location is now at the dike toe rather than behind the dike. The summary should spell out the new arithmetic so the expectations can be checked by hand, as before. Because 2.25 / 1.5 is exact, the factor can be held to 1e-9 instead of 1e-6. The uplift factor is a rounded quotient and keeps 1e-6.

The test should pin down four things: uplift X at 50.5, which shows the toe itself counts as a candidate; the uplift factor of 0.063710; HCritical of 2.25, which fixes the seepage length and the creep factor from the finer D70; and the final factor of 1.5, which fixes the head reduction of 0.3 times the 5 m blanket.